Throughout the data-access layer, each method that talks to PostgreSQL first builds an empty `NpgsqlConnection` and, on the next line, replaces it with the connection returned by `ConexionPostGress().AbreConexion(...)`. That first object is never used. It is thrown away at once, it makes the reader wonder whether it matters, and it repeats the same noise in every method. The data classes should declare and initialise the connection in one step from `AbreConexion`. The methods must keep their present behaviour, including the null check on the connection and the existing error handling.

Each data method in this class has the same opening. It does `new NpgsqlConnection()`, then reassigns the variable to the result of `new ConexionPostGress().AbreConexion(...)`. The arguments come from `d`, from `l`, or from the `Server`/`User`/`Password`/`Port`/`Database` members, depending on the method. The first allocation is overwritten before anything reads it, so it is dead code. The pattern shows up in the two methods that work on `d` and return a bool, in `DataLibro`, and in several methods that fill a `DataTable`. The empty object is never opened, so dropping it should not release or leak anything. Still, I only want to remove it. Any real disposal question for the opened connection belongs to a separate change.

The fix is to declare the variable straight from `AbreConexion`. The code also hints at two other options: keep a field-level connection, or wrap the call in a helper. Both would change scope or lifetime more than needed. Keeping the declaration in place leaves the variable names (`conectar`, `conect`) and their placement relative to the `try` blocks as they are. Some methods declare the connection inside `try` and others before it. I am not going to even that out, because it would change which exceptions the `catch` sees.

The one edge case is `AbreConexion` returning null. The `if (conectar != null)` checks read the variable right after it is assigned, with the same value as before, so they still work. In the methods that declare the connection outside `try`, a throwing `AbreConexion` still throws at the same place.

The same redundant pair exists in the sibling class that runs `obtener_Base_Datos`, `obtener_Datos_Empresa` and `obtener_Usuario`, so I'll clean that up too. It is worth searching the rest of the project for other `new NpgsqlConnection()` lines followed by a reassignment. No behaviour changes, so a test only has to check that these methods return the same results and the same null or false outcome as before, when given a reachable database and when given bad credentials.